The settings class has small spots of needless code. The load routine builds a settings object that is never used before being replaced, and getPath stores its result in a temporary before returning it. Clean these up without changing behaviour, so the code reads plainly and stops drawing analyzer warnings.

In the load routine, config is created with new QsmServerSettings(_appname) and then, probably, overwritten by the XmlSerializer result. That construction is a dead store: it allocates an object whose values are never read. I'll declare config without an initializer. The C# definite-assignment rules then force every read of config to follow a real assignment, so the compiler will flag any path that relied on the throwaway instance. That gives a stronger guarantee than keeping a default "just in case". getPath puts its String.Format result in a local and returns it on the next line, so I'll return the expression directly. The path text stays the same. I'm treating this as the same tidy-up as dropping an unused encoding local elsewhere.

For edge cases, the comment says FileMode.Open throws when the file is missing. On that path load returns false and the defaults stay in place. That must hold with no pre-built object. A test should check that loading with no file returns false and leaves the settings at their defaults, that a saved file loads back to the same values, and that getPath still returns the data directory joined with "qsmserver.config".